Several small sprite-name and formatting helpers in this UI window code store a value in a temporary local and then immediately return that local. This adds noise without adding meaning and makes the helpers harder to scan. Tidy these spots so each helper returns its value directly. Behaviour must stay exactly the same, including the index clamping and the number formatting.

Four helpers follow the same pattern. The pet default upgrade fish lookup, GetQualitySpriteName_TipTitle, the team-id sprite lookup, and a numeric formatter that ends with fvalue.ToString("#0") each assign their final expression to a variable named result and return it on the next line. The variable carries no extra meaning. It is never inspected or changed before the return, so inlining it cannot alter what any caller receives. The clamping done earlier with Mathf.Clamp against the array length minus one stays where it is. Out-of-range indices still map to the first or last entry, as the existing comments describe. In the formatter, the early branch that hands large values to EquipStatTools.CommonValueToString is left alone.

I keep this to a pure inline rather than folding the clamp into the indexer expression. The comments explain the clamp, and a separate clamped index keeps that explanation readable. The other files that change with this are probably similar cleanups, but that still needs a look. Tests should confirm that clamped lookups at -1 and at an index past the end still return the first and last entries, and that the "#0" formatting output is unchanged.